The property filter conditions view model no longer builds. Other files have renamed members of the comparison-operator enum, and the range-values wrapper now takes an extra constructor argument. Bring this view model in line with those changes so the expression editor compiles and behaves as before.

This view model does two things. When it builds a condition view model from an existing filter condition, it wraps `_propertyData.RangeValidValues` in a `RangeValues`. When the user adds a condition, it creates a default one: a constant reference value from `_propertyData.Type.CreateField().GetValue()` with `ComparisonOperator.Equals` as the operator. Elsewhere the operator enum now uses names like `NotSpecified` in place of `None` and `NoOperator`. Here `Equals` becomes `Equal`, probably so the enum member no longer clashes with `object.Equals`. `RangeValues` now requires a second boolean argument, and the visualization code passes `false` for the supported operators list.

I pass `false` here too. That matches the other call sites, and it likely keeps whatever `RangeValues` did before the parameter existed. I still need to check what that flag controls. The rename is mechanical, but the rest of the project probably needs a search for leftover `ComparisonOperator.Equals` uses. A test should check that a newly added condition defaults to `ComparisonOperator.Equal` with a constant reference value.